The course-level scoring values used by the FPG export form are named by number (three, two, one, zero), while the form itself, its combo boxes and its comments all talk about the black, red, yellow and white courses. The scoring enumerations are being renamed to match the vocabulary used elsewhere, and this form has to follow so it still builds. After the change, each selected category should still be tagged with the same course level as before, with no change in which slot wins when a category is picked twice.

Today the export form reads up to two categories from each colour slot. The slots are cmbNero1/2, cmbRosso1/2, cmbGiallo1/2 and cmbBianco1/2. Each chosen DatiCategoria is added to the list `l`, and "TPG.punti" in its MyData is set to a PunteggioPercorsoType value. Black gets Tre, red gets Due, yellow gets Uno and white gets Zero. The mapping is right, but the names are numeric while everything around them is colour-based. The renaming of the scoring enumerations probably reaches this type too. The nearby export code already moves to new member names on other enums (PunteggiType.TL and TLBSPRINT, TypeSituazione.CLA), so I expect the numeric names to stop compiling here.

The fix is to replace each numeric member with the colour member for the same slot. Nero takes Tre's place, Rosso takes Due's, Giallo takes Uno's and Bianco takes Zero's. I am not adding a lookup table or a helper that maps a combo box to a level. The code is a straight series of per-slot assignments, and a pure rename should keep it that way so nothing else moves.

The order of the blocks stays as it is: black, then red, then yellow, then white. So the existing comment still holds. A category chosen in two slots is added to `l` twice, and the value written last (white over yellow, red and black) is what remains on the shared object. I am not touching that behaviour in this change. One thing I still need to check is whether the renamed members keep the same underlying integer values. Whatever reads "TPG.punti" later, probably the FPG scoring or writer, may compare or store the number. If the values shifted, the output would change even though this form looks equivalent.

A test should pick one category per slot and assert that "TPG.punti" holds the black, red, yellow and white level respectively. It should check that those levels score the same as the old three, two, one and zero did. It should also pin the duplicate case, the same category in a black and a white slot, so the last-writer outcome is visible if anyone changes it later.